Editing an existing reading does not always register as a change. In the body measurement comparison, a change to bone mass alone is ignored. In the activity session comparison, a reading counts as unchanged if either the normal or the intensive duration matches, so an edit to one duration can be lost. Any of these edits should be detected and saved.

There are two "is this reading modified" checks. In the body measurement one, a long OR chain compares the stored measure against the incoming measurement. It covers the muscle percentages and ActivityGrade, but it never looks at BoneMassKg, so an edit that only changes bone mass looks unmodified. I'll add a term that compares the two bone mass values, each rounded to one decimal with Math.Round. That matches how it's entered and avoids float noise. Like the duration comparisons, it reads .Value, so it assumes both BoneMassKg values are non-null. Whether that holds for older records still needs a look.

In the activity session check, the equality test joins NormalDuration and IntensiveDuration with OR. If either one matches, the reading is treated as equal, so editing only one duration gets skipped. Changing that to AND means both must match, and I'll update the comment to say so.

Tests should cover four cases. An edit to bone mass only, and an edit to one duration only, should each be seen as a change. A bone mass difference below the one-decimal rounding should not be. A fully identical session should still not be.